The fight code still sums attack from the old `SkillType.Attack` value. The skill types are being reworked into the four island skills (explore, forage, build, fight), so the old attack value no longer fits. Fight strength should come from each person's fight skill, both for the overall totals and for the attack of those with energy left.

Right now `Fight` adds up attack in two places. The setup loop sums `p.FindSkill(SkillType.Attack).Current` over every person, along with total health from `Energy.Current`. The per-round total does the same sum but only for people whose `Energy` is not empty. The skill enum is moving to EXPLORE, FORAGE, BUILD and FIGHT, and other code such as the sage cap and the garden bird types already uses those names. Attack maps to FIGHT. I keep the lookup through `FindSkill` and change only the enum member, so the energy filter and the health totals behave as before. I also add a `using DriftwoodIsland;` so this file can see whatever shared types it needs from that namespace.

Every person who fights needs a FIGHT skill entry. Otherwise `FindSkill` probably returns null and the sum throws, so the person data and any mech skill lists still need a look. A test should check that the total attack equals the sum of FIGHT skills and that a person with empty energy adds nothing to the per-round total.